The helicopter misbehaves while following its route. During movement it starts a new smooth-rotation coroutine over and over, so several turns run at once and fight each other. When it picks its next waypoint from an empty candidate set, it crashes with an index error. It should turn toward one target at a time and always find a next point.

Right now, inside the movement loop the Helicopter calls SmoothRotate on currentWay.points[i] and starts it as a coroutine every time it steps forward. It does the same again after choosing curPoint. Because nothing checks whether a rotation is already running, coroutines pile up and all drive the transform toward the target at the same time. The `rotate` flag looks like it exists to track this, so I'll start a new SmoothRotate only when `!rotate`. That avoids stopping and restarting rotateIE each tick, which would reset the easing and make the turn stall. I still need to confirm that SmoothRotate sets `rotate` while it runs and clears it when done; otherwise this guard would block every rotation after the first.

The next-point choice does `nums[Random.Range(0, nums.Count)]`, which throws when `nums` is empty, for example when no point passes the filter. When that happens I'll fall back to a random index over all of currentWay.points. A test should cover two things: the empty filter still yields a valid curPoint, and only one rotation coroutine is active while the helicopter flies toward a point.